The TIN class is called TinSurface, but the error messages, the type codes and users all call it TinZ. Some other names are out of step with the rest of the library in the same way. Geometry also has no way to give contours at a whole run of levels. A caller has to call Contour or Slice once per level and keep track of each level alongside its result. I want Contours and FilledContours table functions that return one row per level, or per band between levels. Each row should carry its level values. I also want a selection flag and a draw-order value on each geometry, for the drawing code.

Today Geometry holds the TIN as TinSurface in many places. These include the type map, where codes 1016 and 11016 both point at it, the TIN merge in the collection reduction, the Boundary cast in the convex-hull path, and every static builder. Examples are BuildTinFromPoints, Slice, Contour, MergeTins, StitchTins, BuildPipe, SplitSurface and BuildSimpleWall. Yet the exceptions already say "Slice expects a TinZ or MultiPointZ" and "SplitSurface only applies to Tin Z objects". I am renaming the class to TinZ, and that touches its partial class file, the VDraw polyface export and this file together. The rename also covers the nested TinZ.Vertex and TinZ.Facet types. The same cleanup reaches the enum members TINZ and GRIDZ, which become TIN_Z and GRID_Z in the dimension switch. Those cases still fall through to the default, which returns 3. It also covers the converter attribute, which becomes GeometryConverter, and the binary writer mode, which becomes RepresentationType.Extended. The qualified Spatial.BoundingBox in Bounds and FromShapefileBlob becomes plain BoundingBox. None of this should change behaviour. The writer comment still says attributes are appended after the body and taken from the unwrapped object.

For the contour rows I could have written one static loop per table function that lives only in the procedure class. Instead I am putting instance methods on Geometry that reuse the existing static Contour and Slice. That keeps the MultiPointZ fallback and the TinZ check in one place. Contours goes from i = 0 up to, but not including, count. It uses level = levelFrom + i * interval and yields a ContourProcedures.ContourItem holding the geometry and the level. FilledContours yields a FilledContourItem. Each band comes from Slice between level and level + interval, with LevelFrom and LevelTo set to those values. The item types and their property names need to match whatever ContourProcedures declares, so I still need to check that class.

Several edge cases matter here. A count of zero or less gives an empty sequence without touching the geometry. Both methods use yield, so a wrong input type only throws when a row is first requested, not when the method is called. The table function caller should expect that. For point input, each level rebuilds the TIN through BuildTinFromPoints. That is correct but repeats the work per level. I am leaving it alone rather than caching a TIN on the instance. Contour skips smoothing only when tension is exactly 1, and the default of 0 does smooth. FilledContours accepts a tension so both methods have the same parameters, but Slice takes none, so it is ignored, as the summary says.

Selected and Zorder are plain auto-properties next to _Highlighted. I don't know whether the attribute writer or the XML path should persist them. As written they are probably runtime state only, and whoever uses them from the drawing side should confirm that.

The rename has to reach every file that names TinSurface, including the VDraw polyface branch. It also has to reach anything that refers to the old enum members, converter or representation name. A whole-project build will catch what I miss.

Tests should check three things. First, that Contours on a small TIN yields count rows with levels levelFrom + i * interval. Second, that FilledContours yields bands whose LevelTo equals LevelFrom + interval. Third, that a count of 0 gives no rows. Point input should give the same levels as TIN input. Input that is neither TinZ nor MultiPointZ should throw only when enumerated. Reading codes 1016 and 11016 should give TinZ, and a binary round trip should keep the geometry and its attributes.